After a long jump lands, the time scale does not reliably return to exactly normal speed. It can stay slightly off 1 and carry into the next attempt. The game should be back at exactly normal time once the slow-motion speed-up finishes. Long jump also needs coverage for its speed gauge and for the camera when no second target is set.

Today LongJumpJumpState slows time when the jumper takes off. After that, Timing.CallPeriodically lerps Time.timeScale from the target timescale back toward 1 over speedUpSpeed. The lerp only writes a value while percentageProgress <= 1. The last tick before time runs out can land short of full progress, so the scale is left just under 1. The existing test hides this by comparing to 1 with three-digit tolerance. I'm not clamping the lerp or extending it past 1, because that risks overshooting, which is what the guard exists to prevent. Instead I'll pass a completion callback to CallPeriodically that sets Time.timeScale to exactly 1, and update the comment to say the speed-up's end restores it.

In the test I'll tighten the check after Land to an exact Assert.Equal(1f, Time.timeScale). Before the jump I'll check, via Play.ShowsSpeed, that speedometerFillP1 on UILongJump matches the jumper's playerSpeed. I'll also add a test that clears target2 on LongJumpCameraTargetBehaviour, calls Awake again, and checks that the camera target stays 0.5 to 1 units ahead of the jumper. That behaviour still needs a look in the camera code.